Right now a level screen's data (level name, next level to load, star score thresholds and the episode-unlock flags) is written straight into GamePlayManager's statics while the scene is being built. No GamePlayManager object exists in the level scene, so there is nothing to look at or edit. Each level scene should carry a GamePlayManager holding its own data, the way the game's scripts expect.

Level(int level) currently assigns GamePlayManager._currentLevel, _guiLevelName, _nextLevelToLoad, the bronze/silver/gold scores (2000, 4000, 8000) and _UnlockEp02 through _UnlockEp05 as static fields. The flags are set for levels 54, 108, 162 and 216. Nothing in the scene owns this data. GamePlayManager now gets instance fields with the same names minus the underscore, and an Awake that copies them into the statics. So the scene builder should create a "GamePlayManager" object with Add<GamePlayManager> and fill in the instance fields. The HUD, skip and leaderboard readers keep using the statics unchanged.

The main edge case is timing. The statics are now filled only when Awake runs, where before they were set at build time. Anything that reads them before the object is awake, or from a scene without a GamePlayManager, would probably see stale or default values. I'll check whether Add's callback runs before Awake fires, since if Awake ran first it would copy empty fields. sliderScore stays static-only. A test should build a level such as 54 and check that after Awake the statics match the inspector values, with _UnlockEp02 true only there.